In Parallax.ComputeOffset, the local holding the transform's SpriteRenderer has an unclear name, spriteRIE, and a comment admitting it should be renamed. It should get a clear name so the offset code reads plainly. This is part of a wider cleanup of vague local names. Behaviour must stay exactly the same.

ComputeOffset fetches the SpriteRenderer from the transform into a local called spriteRIE. It null-checks it, takes its sprite, and uses the sprite bounds' x size as the offset. If there is no renderer, it leaves the offset at zero. The name spriteRIE says nothing, and its trailing comment asks for a rename. I'll call it spriteRenderer, which matches the component type, and drop that comment. The comment about sprite bounds ignoring the transform's scale, and about a missing renderer leaving clones overlapping, describes real behaviour, so it stays. I'm not changing that logic here.

This fits the same sweep elsewhere, like gtg becoming allTouching and landings becoming hullStruck in Ship. The rename is confined to the method's locals, so nothing outside it needs updating. No new test is required. Any existing check on the offset, zero without a renderer and the sprite width with one, should pass unchanged.